The Macroscop integration class is full of redundant qualification. Delegates and methods spell out System.Threading.Tasks.Task even though Task<...> is already used bare elsewhere in the same file. The timer helpers are written as talvetor.Starter while the code already sits inside the talvetor namespace. ExpandoObject is cast to IDictionary<string, object> with an unnecessary "as", and the class's own constant is prefixed with the class name. This noise makes the file harder to read and inconsistent with the rest of the project. The cleanup should change no behaviour.

The class already uses Task<IDictionary<string, object>> unqualified in getChannelData, so the Task type resolves in this file without a namespace prefix. That makes the full System.Threading.Tasks.Task spelling on the handlerSendRequest delegate and on sendRequest pure noise. The class is declared inside namespace talvetor, so talvetor.Starter.hTimerData and talvetor.Starter.setTimerData resolve the same way as plain Starter, and the file already calls Starter.checkEquipmentSystemServerConnect unqualified. Other files are getting the same kind of tidying, such as the OnAfterUninstall signature and the crash path string, so this is part of a wider pass.

The ExpandoObject casts in getChannelData and in the container building are redundant. ExpandoObject implements IDictionary<string, object>, so the assignment converts implicitly. An "as" cast there can never yield null, and it suggests a failure case that cannot happen. In the connection check, sEquipmentSystem is a private const of LibMacroscop, so referring to it as LibMacroscop.sEquipmentSystem from inside the class adds nothing.

I'm dropping the qualifiers instead of adding using aliases or doing broader restructuring, because the goal is readability with zero semantic change. The main risk is name resolution. I need to make sure no other Task or Starter type in scope could shadow the intended ones. Since Task<> and Starter already resolve unqualified in this file, that concern is mostly settled. The delegate signature stays identical, so handlers subscribed to eSendRequest elsewhere are unaffected. Changing only the spelling of the type does not alter the event's public shape.

There is nothing new to test. A clean build confirms resolution, and the existing flows should keep working as before: getChannelData builds its dictionary, the 15-second reconnection timer is set up in the constructor, and the server-connect check still runs under the "macroscop" identifier.